When a sequence unit is added to an ordered sequence in the editor tools, it can land in the wrong slot. Adding index 3 to [2,5,7] places it before 7 rather than before 5, so the list stops being ascending. Insertion should keep the sequence ordered.

Right now the insertion code walks sortedList looking for units whose SequenceIndex is greater than the new unit's SequenceIndex. It sets insertAt from sortedList.IndexOf each time it finds one, and it never leaves the loop. So insertAt ends up pointing at the last larger element instead of the first. The existing comment already says this: with [2,5,7], adding 3 gives insertAt = 2. The fix is to break as soon as the first larger element is found. I considered rewriting this as an indexed loop or a binary search, but a break is the smallest change and keeps the code's current shape.

For edge cases, if nothing is larger, insertAt stays -1 and the code goes to the existing branch that follows, which I don't change. An equal index is not greater, so the new unit goes after any equal units. IndexOf finds the first matching reference, which is probably fine if units are distinct objects, but that is worth a look. I'll update the comment to match. A test should insert 3 into [2,5,7] and expect [2,3,5,7]. It should also cover inserting in front of every element and inserting a value larger than all of them.